Opening a HART child connection a second time, with the same connection name and client reference while the first connection is still open, is not refused cleanly today. Because the open path adds to a dictionary, the duplicate probably surfaces as an unhandled exception. The caller should instead get a clear refusal, an InvalidConnectionHandleException result, and the first connection should stay open.

Today the open path builds a ConnectionHandle from connectionName and clientReference, creates a ChildConnection and calls _openConnections.Add. The existing comment already says that Dictionary.Add throws when an equal handle is open. So a repeated open builds a throwaway ChildConnection and then fails with an ArgumentException rather than a protocol answer. I will check with ContainsKey before building the ChildConnection. On a duplicate, returnValue becomes the CommunicationManagementService InvalidConnectionHandleException and connectionHandle is cleared so that no handle goes back. Otherwise the existing creation, Add, trace and HartOpenResponseParameters run unchanged. Catching the exception after Add would also work, but it would still build the child connection for nothing.

The test opens "HART_CH2-twice" with reference 7 twice on channel HART_CH2. It checks that the first answer succeeds and that the second answer exists and is of type InvalidConnectionHandleException. The test file needs the CommunicationManagementService namespace to see that type.